The video clip preview item has several small faults. Its thumbnail can stop drawing or cause errors after it loads, because the picture depends on a file stream that has already been closed. When the FTP-tested registry value is absent, the registry key is left open, and the key read for the FTP port is never closed either. The Play click area reaches a little lower than it should. Saving a clip and accepting the suggested name, which is the source path itself, tries to copy the file onto itself and fails. All of these should behave properly.

The thumbnail is loaded with Image.FromStream inside a using block on a FileStream, and the result goes straight into preBox.Image. GDI+ needs the stream for the whole life of an image made that way, so once the block closes it, later painting or saving can fail. Reading into a MemoryStream and leaving it open would also work, but I prefer to draw the loaded image into a new Bitmap. That copy owns its pixels. I then dispose the temporary image with the stream, so nothing holds the file open afterwards.

In the registry part, the cast of GetValue("DEFFTP_Tested") to string gives null when the value is missing, and the call to ToString on it throws. The empty catch swallows that, but it also skips rkAp.Close(), so the key stays open. Comparing the string directly with "yes" treats a missing value as false and lets Close run. A missing key still throws, because OpenSubKey returns null, and I'll change the comment so it no longer claims that a missing value throws too. Further down, the key opened before reading DEFFTP_Port is never closed at all, so I close it right after the port is read. A port that is missing or not a DWORD still throws at the cast, and that stays as it is.

The Play hit test checks Y below t + 18, where t is Height - 35, so clicks land as low as Height - 18. The bottom edge should be Height - 19, so the limit becomes t + 16, and the comment changes with it. The Save area keeps its own checks.

For saving, the dialog opens with FileName set to the full source path. If the user just presses OK, File.Copy runs with the same source and destination, and it throws even with overwrite set. I'll skip the copy when both paths are equal after Path.GetFullPath, so relative paths and differently written forms of the same path are caught. I'll also note in the comment that keeping the default path copies nothing. Paths that differ only in case still count as different, and that probably deserves a look. Tests should check four things: the thumbnail still draws after its file is deleted or replaced, a missing DEFFTP_Tested value leaves b_Ftp false, a click at Height - 18 no longer plays, and accepting the default save name neither throws nor changes the file.